The ad-group grid page no longer matches the renamed shared enums. The region property of `BeidouAdGroupProperty` is now `RegionTarget`, matching the model's `adgroup.RegionTarget`. The local status for forced-normal interests being deleted is now `SEMObjectStatus.Deleted`. The page still uses the old names in the region column, its cell display and edit handling, and the interest-removal path, so it does not build against the current enums.

The page should use the current names and behave as before: the region column shows and edits region targets, and dropped interests are marked deleted.

The grid builds its region column with a `Name` taken from the ad-group property enum. The same enum value drives two switch cases: one in cell formatting, which shows `GetRegionTargetDisplayText(adgroup.RegionTarget)`, and one in the edit comparison, which reads the `int[]` from the cell `Tag`. When the user changes behaviour-type interests, the `forceNormalObjects` are passed to `SEMObjectManagementManager.Manager.UpdateObjects` with a local status. All of these still use the old member names, `Region` and `NeedDelete`. The enums have been renamed project-wide. Other pages are being moved the same way: `Paused` to `Pause`, `Acp` to `ACP`, `Updated` to `Changed`, `ADD` and `Insert` to `New`, and `ImageSize` to `ImageCreativeSize`.

I am renaming the call sites rather than adding aliases back into the enums. Aliases would give two spellings of one property. That matters because column names come from `ToString()` and are probably parsed back, or used as property names when a cell is updated. So `RegionTarget` must be the single string: the column name, the case label, and probably the reflected property name on the ad group. The string no longer matches the old `Region`. Anything that stores or looks up column names by that string, such as saved column layouts or filter settings, probably needs checking so it does not fall back to defaults silently.

For the interest path, I want the status name to still mean "pending delete", not a hard-deleted state. The nearby comment says these objects are marked for delete rather than update, and that intent must survive the rename. I should confirm what `Deleted` means in `SEMObjectStatus` before treating this as a pure rename. Both removal branches need the same status: the behaviour interests and the user-defined interests.

A test should check three things. The region column's name equals `BeidouAdGroupProperty.RegionTarget.ToString()`. Editing it compares old and new arrays with `DeepEquals`. Dropped interests come out with the expected local status.